Limit-break (rebirth) TP cost and success percentage come out wrong, and can fail with missing-key lookups, for any card rarity whose id differs from its star count. The rarity coefficient tables for cost, target and material are defined per star count, but the lookups use the rarity id. Cost and success rate should use the coefficient that matches the player's stars.

GetRebirthTPCost currently indexes rarityCostToCoefficient with rebirthPlayerRarityConfig.id. GetPercentageOfSuccess does the same with rarityMaterialToCoefficient and rarityTargetToCoefficient, using the material and target rarity configs' ids. The config entries these dictionaries are probably built from carry a stars field, so the keys are star counts. When ids and stars happen to line up, the bug hides. When they don't, the lookup either returns the wrong tier's coefficient or throws. The fix is to key every rarity lookup by the config's stars. I'll leave the grade lookups alone; they correctly use rebirths, and rebirths + 1 for cost. I'm keeping the lookups rather than adding a fallback, because a missing stars entry is a config error worth surfacing.

A test should set stars to something different from id, for example id + 2, and define coefficients only for those star values. It should check that the cost is the ceiling of the rarity coefficient times the grade coefficient. It should also check that the success percentage is min(1, material ratio) rounded to 3 decimals, for example 0.667 in one case and a case capped at 1.